Three small bugs in this data object need fixing. First, the default noise height is set from the caller's z position instead of the standard default. Second, renaming an object to a name that normalises to its current name still goes through the change handling instead of being a no-op. Third, stripping a file suffix removes every occurrence of ".suffix" from the path, which mangles names like "a.inner.in". All three should behave as a user would expect.

In the block that sets up noise defaults, NoiseXPos and NoiseYPos come from the DTM coordinate system and the wind-speed height uses DEFAULTNOISEWINDSPEEDHEIGHT. NoiseHeight, though, takes zPos, so the default depends on whatever z the caller passed. I'll use DEFAULTNOISEHEIGHT so it matches its neighbours. In the name setter, the value is trimmed and spaces and dots become underscores before the numeric check. Nothing then compares the normalised result with idText, so something like " a.b " on an object already named "a_b" is treated as a real change. I'll return early when the normalised value equals idText. That puts the check before the try block, so no number test or message runs. The sibling class compares the raw value first and needs its else branch guarded the same way. A null value still fails on Trim, and I'm leaving that as it is.

The suffix stripper calls Replace("." + suffix, ""), which removes the suffix from the middle of names as well. "a.inner.in" becomes "aner". I'll check EndsWith and cut suffix.Length + 1 characters, and return the name unchanged otherwise. The other class has the same Replace and needs the same fix. Tests should cover "a.inner.in" giving "a.inner", "a.dat.dat" giving "a.dat", a name without the suffix staying unchanged, renaming to an equivalent name doing nothing, and the default noise height.